In the missile designer, typing a value into the MSP grid does nothing useful. When I type a warhead size of 2.5 into its cell, the designer records 0 for the warhead. Every grid edit sends the typed text, so any size entered by hand is lost. Values typed into the grid should be the values the designer uses, the same as when a number is sent.

In OrdnanceDesignerUiFeature, the edit handler for rows whose key starts with "msp_" only reads a value when its JsonValueKind is Number. Anything else becomes 0. The "count_" rows do the same with GetInt32. The grid cell sends what was typed as a JSON string, so "2.5" is treated as non-numeric and the warhead MSP is reset to 0. I want to keep the Number path as it is and add a branch that reads the string and parses it, to double for the MSP rows and to int for the count rows. Text that still can't be parsed should set the field to 0, as the current comment says it does. Any other value kind should be treated like unparsable text. I'd rather fix this on the server than make the grid send numbers, because any grid edit sends text. The parsing should probably be culture-invariant so "2.5" isn't misread under a locale that uses a decimal comma. I still need to check what the parse helpers do with blanks and whitespace.

For the test, I open the ordnance designer through core.toggle_ordnance_designer and find the one column of ordnance_msp_grid that has a string editCommand. I send that command with rowKey msp_warhead and the value "2.5" as a string. Then I assert that MspAllocationsByConnection for the player's connection holds a WarheadMsp of 2.5.